When a coaching report is saved, the rich-text HTML is run through a homemade set of pattern replacements that damage ordinary formatting. Any tag containing "on", even a plain bold tag like strong, disappears, and the text "javascript:" is cut out of normal prose. Reports should keep their legitimate formatting while still having disallowed markup removed reliably.

Right now, when updateCoachingDto.Report is non-empty, the code runs several Regex.Replace passes. One drops any tag whose text contains "script" or "on" anywhere, which also catches strong, font, button, and any class or attribute value containing those letters. Another deletes the string "javascript:" wherever it occurs, including plain text. Another strips opening iframe, embed, object, form, meta, link and style tags but leaves their closing tags and inner content behind. The last removes only comments that contain no ">". Fixing each pattern would mean re-implementing an HTML parser with regexes, so I'd rather use the established HtmlSanitizer library. It parses the markup and keeps an allow-list of tags and attributes. I'll replace the chain with a single call to new Ganss.Xss.HtmlSanitizer().Sanitize and assign the result to currentCoaching.Report.

The project needs a package reference for HtmlSanitizer. If other places clean editor HTML the same way, they probably need the same treatment, and that still needs checking. Tests should confirm that strong and other common formatting survive, that script elements and inline event attributes are dropped, and that a null or empty Report leaves the existing value untouched.